In the reformed guild window, each member row has a whisper button, but tapping it does nothing. Players expect it to close the guild window and open the chat's whisper mode, aimed at that member, so they can message a guildmate directly without typing the name. Sending an empty input should send nothing, and typed text should reach the chosen member as a whisper. This should be covered by an automated test that takes a second character into the guild, taps its whisper button and checks the chat state and the whisper the server receives.

Where member rows are filled in, each row's buttons are given handlers and a return key: the change-leader button, the info button and others. The row also carries a ReformWhisperButton, but nothing gives it a handler, so a tap goes nowhere. The fix is to give it a Whisper handler from the InfoGroup handler namespace and call SetReturnKey(item) on it, the same way the info button is wired. That lets the handler get the row, and through it the guilder, when the button fires. The handler itself still needs a look. It has to close the guild menu and switch the chat to whisper mode with the guilder's charNo as the recipient.

For the test, the existing Row helper finds a row by comparing row.NameText.Label.text with the name. That ties the lookup to whatever the label shows, and the reformed layout may not fill that label the same way. I'll read the name from the row's data instead: the Guilder's viewData when the row is a member, the Joiner's viewData when it is a request. Then I compare charName. Rows that have neither, or are not GuilderListItem, return null and are skipped. The current tests use Row for both join requests and members, so the helper has to handle both branches.

The new test runs isolated under the GuildReform and GuildSearchReform contents. It creates the guild, has a second client "Hero2" send QA_RequestJoin, accepts it on the ReformJoin tab, and waits until GuilderTree has two entries. Then it switches to ReformOverAll and reads Hero2's charNo from the row before tapping the whisper button.

The test must pin down three things. First, the chat's TapType becomes Whisper, and the guild menu is either gone or disabled. I allow for both because I'm not certain the menu object is destroyed rather than hidden. Second, chat.recvCharNo equals Hero2's charNo. Third, after that, submitting empty input through BtnInputBox must produce no QA_ChatWhisper line on the server after a short wait. Typing "see you at the banquet" must produce the server line showing Hero1 whispering that text to Hero2, and the second client must receive SN_ChatWhisperNew.

One edge case is the empty input. I check it before the real message so that any whisper line on the server can only have come from the empty submit. The wait there is short and fixed, so the check is a negative one with a time bound, which is the best a "nothing sent" check can do. The test ends with Play.Stop in a finally block, like its neighbours.